The method that builds the head-of-department Excel report in `ReportsController` is hard to read. Its local variables have cryptic names. `ci` holds the contract's client, `ci2` holds a contract item, `ai` holds an act item, and `months` holds the month-name array passed to the exporter. With `ci` and `ci2` side by side, it is easy to confuse a client with a contract item. I want these locals to have descriptive names so the method reads clearly and is safer to maintain. The generated report must stay exactly the same.

The method loads the department's contracts and their acts, then builds a list of `HeadOfDeptRow`. For each contract it takes `c.Client` into a local called `ci` and derives `phone` from `ci?.Phone ?? ci?.GuardianPhone ?? ""`. It then takes one of three paths. If the contract has acts, it emits one row per act item and calls the loop variable `ai`. If it has no acts but has items, it emits one row per contract item and calls that loop variable `ci2`. Otherwise it emits a single placeholder row with the service name "Ожидает оказания услуг" and zero quantity and price. At the end it passes the rows and an array called `months` to `_export.ExportHeadOfDepartmentReport`.

The problem is naming, not logic. `ci` reads naturally as "contract item", yet it is the client, and the real contract item is `ci2`. In the second branch both appear in the same initializer, `ClientName = ci?.FullName` next to `ServiceName = ci2.ServiceName`. Someone editing that block could easily swap them. `ai` is just as opaque, and `months` hides that the array holds display names with an empty first slot, so it can be indexed by month number.

I will rename `ci` to `client`, `ai` to `actItem`, `ci2` to `contractItem`, and `months` to `monthNames`. I considered dropping the `client` local and writing `c.Client` inline everywhere. That would repeat the navigation in five places and make the phone fallback longer, so a well-named local is better. I am also leaving `c` as it is. It is the loop variable over `contracts`, and every row initializer uses it many times, so renaming it would add noise without making anything clearer. The references to `phone`, `act`, and `c.Signer` keep their current names.

All uses of each variable stay inside this method. The renamed identifiers are the act-item fields, the contract-item fields, the client name in all three branches, the phone derivation, and the exporter call argument. The `Amount` calculations keep the same form, quantity times unit price, just on the renamed variables. The exporter's parameter list and the file-name format are untouched. The class is partial, and the sibling part gets a similar tidy-up. There `contractsWithoutAct` becomes `dayContracts`, because it holds all contracts of the day before filtering. The filtered list then takes the name `contractsWithoutAct`, which now matches its meaning. That file also drops an explicit `(decimal)` cast in the revenue sum. I still need to check the types of `Quantity` and `UnitPrice` to confirm the cast was only redundant promotion and does not change the result.

There are no real edge cases, because nullability and control flow stay as they are. The null-conditional accesses on `client` keep their `?.` and the `?? ""` fallbacks. The one risk in a rename like this is missing a use, but the compiler catches any leftover reference to the old names. `contractItem` does not clash with any other name in scope.

A test should pin down that the report is identical before and after. I would build a fixture with three contracts: one with acts, one with only contract items, and one with neither. I would also give one client without a `Phone` but with a `GuardianPhone`. The test then checks that the rows passed to the exporter have the expected client name, service name, quantity, prices, discount fields, amount, act date, and phone, including the placeholder row.